Several enemy classes use cryptic or misleading local and parameter names, such as the misspelled "miliseconds", "p", "temp", "rot", "spd", "max" and "player1". These make the steering and timing logic hard to follow. The names should say what the values mean, and game behaviour must not change, so that the AI code is easier to read and maintain.

In the super squid's update, the parameter named miliseconds is misspelled and only hints at a unit. It feeds animTimer and timer, and timer is compared against 1000 in state 0. I'm renaming it elapsedTime, which says what the value is: the time since the last update. In the alert branch, the local p holds Game1.closestPlayer(this) and can be null, in which case Vector2.Zero is used. I'm calling it closest. It is compared with null and its position feeds moveTo, which is then rotated into the boss's heading frame. Neither the arithmetic nor the null handling changes.

This is a pure rename pass, so I'm keeping it consistent across the related enemy classes: temp/tempRotation become toTarget/targetAngle, the matrix m becomes toHeadingFrame, rot becomes startRotation, and so on. The alternative of extracting the duplicated steering math into a shared helper would change structure and risk behaviour, so I'm leaving that for later. The override signature keeps its int type, so overriding still works. Because parameter names are visible to named-argument callers, I should still look for any call site that passes these arguments by name. A regression check only needs to confirm that squid timing, missile volleys, steering and the other renamed enemy classes behave the same as before.